When saving an edited reminder group, the UPDATE's WHERE clause is built by pasting the current record number into the SQL text. Like other forms now do, the record key should be passed to the database as a value, so the update is built consistently.

Right now the save routine in Frm_GroupeRappelsAjoutModif builds the SET list with RetListeValuesUPDATE, then appends the WHERE clause on sChampsRef equal to gNoSeqEnCours.ToString, and runs it through ExecuteQuery. Other forms are being moved to a helper that takes a query with "?" markers plus the values in order and binds them as OleDb parameters, on its own connection and transaction just as ExecuteQuery does. I want this form to follow the same pattern for the key instead of relying on the string conversion of gNoSeqEnCours.

I only parameterize the WHERE key. The SET part still comes from RetListeValuesUPDATE as text, and reworking that shared builder is a larger job. One side effect is that the routine returns sQuery, which will now hold the "?" marker instead of the actual number. Any caller that logs or reuses that returned string still needs a look. A test should save an edited group and check that only the row matching gNoSeqEnCours changes, with the edited fields written as before.